The full XML body that the referral object produces with an empty path is not reliable. Free-text fields go into the output unescaped, so a value containing characters like an ampersand or a less-than sign yields malformed XML. DatumAanmaak and Versie are formatted with the current culture, so the body depends on machine settings and does not match what reading "/DatumAanmaak" by path returns. When Verwijzer, Patient or LabAanvraag is unset, building the body throws instead of writing an empty element. The body should always be well-formed, culture-independent and consistent with the per-path output.

Today XMLInnerText("") builds the whole referral by appending one element per field to a StringBuilder. Each string field is checked for null: if set, it goes between its tags as is, and if null an empty self-closing element is written. The two dates, _DatumAanmaak and _Versie, go through Conversions.ToString, which formats with the current culture. The three child objects, _Verwijzer, _Patient and _LabAanvraag, are wrapped in their tags around a call to their own XMLInnerText(""), with no null check.

That gives three separate faults. Any free text with markup characters, such as a journal entry or medication line containing "&" or "<", breaks the document for every consumer. The dates come out differently on machines with different regional settings, and they differ from the "/DatumAanmaak" branch, which already uses XmlConvert in local mode. Its comment says outright that the two outputs differ. A referral without a Verwijzer, Patient or LabAanvraag throws a NullReferenceException from the full-body call. According to the existing comment, the single-path branches do check for null.

For the strings I wrap every free-text value in SecurityElement.Escape. It is in the base library, it escapes the five XML-significant characters, and it leaves the null-branch structure alone, since the value is already known to be non-null where it is called. The fields I touch are RedenVerwijzen, PraktijkAdres, the Medewerker fields, the Toelichting fields, Inleiding, the Aanvullende fields, DiagnostischeOverwegingen, Hulpvraag, ActieveMedicatie, Episoden, Contraindicaties, Attentieregels and Journaal. Some blocks between these I leave as they are. I still need to look at what those fields hold before deciding whether any of them needs the same treatment.

For the dates I switch both to XmlConvert.ToString with XmlDateTimeSerializationMode.Local, so DatumAanmaak matches its path branch exactly. That call only takes a DateTime, so _Versie must be one. I also still need to look at whether the "/Versie" branch formats the same way. If it does not, the path and full-body outputs would still disagree for that field. Once the dates line up, the comment on the "/DatumAanmaak" branch needs to say they now agree.

For the children I could add null checks inline, but the path branches already handle a missing child by writing an empty element. Calling this.XMLInnerText("/Verwijzer"), "/Patient" and "/LabAanvraag" reuses that logic, so the two outputs cannot drift apart again. The element names and order in the body stay as they were. This depends on those branches returning the complete element including its tags, because I drop the outer wrapping here. I need to confirm that for all three before relying on it, or the result would be double-wrapped or missing its tags. The recursion is safe because those paths do not route back to the empty path.

A test should build a referral whose text fields contain &, <, > and quotes, then check that the full body parses as XML and that the text comes back intact. It should compare the DatumAanmaak and Versie text in the body with the per-path output under a non-invariant culture such as nl-NL, and check that the body is the same under the invariant culture. It should also leave Verwijzer, Patient and LabAanvraag null, and check that the body is built without an exception and contains the same empty elements the path calls return.